In the transaction detail view model, the block that adds the "Repayment Required Amount" entry for an ineligible amount names its local variables as if it were the grant amount. This misleads anyone reading or editing the benefits list. Rename them to match what they hold, with no change in behaviour.

When TransactionDetail?.ineligibleAmount is not null, the method builds a BenefitsList entry, converts ineligibleAmount with Convert.ToDecimal, sets Name to "Repayment Required Amount", formats the value with GetAmount and adds it to benefitsListData. The locals in that block are called grantAmount and grantAmountValue. That looks like a copy from a grant-amount block, and it hides what the entry really is. Anyone tracing where the repayment figure comes from has to read past the names to find it.

I'll rename the two locals to ineligibleAmount and ineligibleAmountValue, following the TransactionDetail property, and leave the null check, the conversion, the label text and the call to GetAmount exactly as they are. The names are local to the if block, so nothing outside it needs to change. Nothing visible changes either, so no new test is needed. Any existing check on the list entries should still see the same name and amount.